Free upgrades are not reliably handed out each round. When a level in play starts, every player should get the free upgrade slots earned by the levels completed so far, and a draft to pick from. Lobby-type levels should grant nothing. Starting the same level again must not grant the slots a second time. In singleplayer, spending the last slot should close the picker, the same way it already closes in multiplayer. Without this, players either miss their reward or are left looking at a picker they can no longer use.

Right now nothing hooks the start of a level to hand out free slots, so the grant and the first draft depend on other paths. The slot-sync code in the net class shows a second gap. In singleplayer it writes the count straight into FreeUpgradeEveryRound.FreeSlotsDict and returns. In multiplayer the count goes through the FUE_UpdateFreeSlots RPC, which closes the menus when the count reaches zero. So in singleplayer, spending the last slot probably leaves the picker page open with nothing left to pick.

For the grant I'll add a Harmony postfix on RunManager.LevelStart. It returns early unless SceneUtil.IsGameInProgress() holds, which keeps the lobby out. Then it walks GameDirector.instance.PlayerList. I won't add a fixed amount per call. Instead I'll call ReconcileFreeSlotsForPlayer with RunManager.instance.levelsCompleted, so the grant depends on how many levels are done, not on how many times LevelStart fired. That makes a repeated LevelStart harmless, and it also covers levels completed while in the lobby. I still need to check how the reconcile method tracks what it already granted, and how it uses the per-level config.

Order matters after reconciling. I'll read the resulting count back and send it to everyone first, so that a client's picker opens showing the right number. Only when the count is above zero do I send a freshly generated draft. I won't store the draft locally in the patch. SendDraftToAll already stores it, through the RPC in multiplayer, and writing it here as well would leave a client holding a draft the host never made. A comment should record that, because it is the obvious thing someone would "fix" later.

For singleplayer, the local write should also call MenuManager.instance.PageCloseAll() when the count is zero or below, guarded against a null MenuManager. That matches what FUE_UpdateFreeSlots does, so both modes end the picker the same way.

The tests need to pin down several behaviours:
- Lobby levels give zero slots and open no page. Reaching Manor after two completed levels gives two slots, and a direct extra LevelStart leaves that at two.
- The hotkey does nothing before there are slots. Once there are slots, it opens a single page titled "Free Upgrade UI". The page shows "Free Slots: 1" followed by the runtime draft, and the stats timer is held at 999.
- Picking an upgrade that is not in the draft spends nothing. Each real pick bumps the mapped API level and spends one slot. The last pick clears the draft and closes the page, and a later select does nothing.
- In multiplayer, a pick sent by player B for A's slot is ignored, while each owner's own pick spends their slot. Slot or draft updates from a non-master are ignored.
- Escape drops the stats timer to zero, and setting the open key to KeyCode.None stops the picker from opening.

The edge cases I'm watching are a repeated level start, a zero count (no draft, and menus closing), the draft coming only from the host, and the picker being opened with no slots. The per-level config changing the count is also worth one test, so I'll set FreePerLevel to two in the pick test. I'll also check that the "Shield" key maps to "shield", since the picks go through that mapping.